The dialog event provider classes, starting with the video adjust dialog's, do not compile as C#. Their handlers are exposed only as plain add_X/remove_X methods, so callers cannot subscribe with += or -=, and the event interfaces declared for these dialogs cannot be backed by them. Dispose also calls Finalize directly, which C# does not allow. I want each provider's ButtonAccept, ButtonCancel, ButtonPattern, PatternChanged, BrightnessChanged and ContrastChanged to be real C# events. Dispose must work, and the existing locking and add/remove behaviour must stay exactly as it is, so COM event hookup keeps working.

Today the provider has six pairs of public methods, add_ButtonAccept and remove_ButtonAccept through add_ContrastChanged and remove_ContrastChanged. Each takes a delegate and takes the lock on this with Monitor.Enter outside a try, releasing it in finally. An add advises a new sink helper carrying only that one delegate, so the same handler added twice gives two helpers and two calls per event. A remove detaches the first helper whose slot holds an equal delegate. When nothing matches, including before any add, it does nothing. The doc comments also say the shared connection opens on the first add of any event and closes when the last handler of all events goes away. Dispose calls Finalize() and then GC.SuppressFinalize(this).

There are two problems. In C#, methods named add_X are only ordinary methods: += cannot use them, and nothing exposes them as an event. The event interfaces being introduced alongside, such as __ActivationDialog_Event, declare event members and point at the provider type through ComEventInterface. Since the provider is probably meant to satisfy those, it needs true events. Second, Finalize cannot be called directly from C#, so Dispose does not compile as written.

The obvious alternative is to keep the methods and add events whose accessors forward to them. That fails, because the compiler reserves add_ButtonAccept and remove_ButtonAccept as the accessor names of an event called ButtonAccept, and the two would clash. So I turn each pair into one event. The add method body becomes the add accessor, the remove body becomes the remove accessor, and a local named handler is bound to value at the top of each. That leaves every body untouched: the Monitor.Enter placement, the list and connection point handling, the delegate equality matching. It also keeps the diff mechanical, which matters because the same conversion goes into the alarm and profile dialog providers and the other providers in this library. The compiled accessor names stay add_ButtonAccept and so on, so the doc comments that mention add_ButtonAccept still name something real.

For Dispose I call Cleanup() instead of Finalize(). The finalizer's teardown has to be reachable by a name that can be called. I still need to check that Cleanup exists in this provider and holds that teardown, and that the destructor delegates to it, so finalization and Dispose share one path. Without that, SuppressFinalize would skip the teardown. The same change applies to the alarm dialog's Dispose.

On edge cases, the lock scope, the exception path and the no-op removals should not move, because the bodies do not change. The doc comments placed before each remove accessor now sit inside the event block. The compiler may warn about them, but they cause no behaviour change. I also need to confirm that no caller invokes add_X or remove_X by name from C#, since that is no longer permitted against an event. Any such caller has to switch to += or -=.

A test should subscribe through the event interface with += and confirm that each dialog event reaches its handler. Adding the same handler twice should give two calls, and one -= should then leave one. Removing a handler that was never added, or removing before any add, should throw nothing. Removing the last handler should release the connection point. Dispose should run the teardown once, and the finalizer should not run it again afterwards.